The work basket fails to load whenever any item in the list has no due date. Building the job detail view models, in both the Gantt chart view and the plain list view, and in both places the list is populated, throws an exception on a missing due date, so the user sees nothing instead of the rest of the basket. Items without a due date should be tolerated: the basket should still load and show every item, with undated items given a default date rather than breaking the whole view.

The work basket builds one view model per entry in _workBasketList. When ShowGanttChart is set it creates RecurrenceWorkBasketJobDetailViewModel bounded by VisibleRange.Start and VisibleRange.End. Otherwise it creates WorkBasketJobDetailViewModel, passing RefreshList. In all four construction sites both date arguments come from x.DueDate.Value.Date. DueDate is nullable, and .Value throws on null. The Select is enumerated by ToList in the Gantt branch and inside AddRange in the list branch, so a single undated item aborts the whole population. A comment above the Gantt branch even states the assumption that every item must have a DueDate.

The smallest fix that keeps every item visible is to replace .Value with GetValueOrDefault(). An undated item then gets default(DateTime), and .Date on that is still default(DateTime). Filtering undated items out with a Where would also stop the crash, but it would hide work from the user, which is worse than showing it with a placeholder date. Substituting DateTime.Today is another option, but it would make an undated job look due today, which is misleading. The default value is at least recognisably not a real date. The comment has to change too, because its stated invariant stops holding: it should say that a missing DueDate falls back to the default date.

The same pattern appears in the second load path further down the class, and it has to be fixed there as well, for both the Gantt and list branches. Otherwise one refresh route still crashes. A sensible edge case to check is how the Gantt recurrence view model behaves when given a date far outside VisibleRange. Probably it simply falls outside the range and is not drawn, but that needs a look. Sorting or grouping by date elsewhere would also put these items first, which is acceptable but worth confirming.

A test should load a basket that mixes dated and undated items, once with ShowGanttChart on and once with it off. It should assert that no exception is raised, that WorkOrders holds every item, and that the undated item carries default(DateTime) as its date. The same test should cover the second load path.